Several dialog tests each carry their own private code to read which names an open or save dialog lists and to select items in it. The copies differ slightly and drift apart. I want one shared way in the common test UI helpers, so every test reads and selects dialog items the same way.

Today one test class has private helpers that walk the dialog's "_lstItems" field as a ListViewEx to collect item texts and to select items. Another class loops over the same list inline to select by exact text, and builds its shown-names array through a separate Items enumerator and Array.ConvertAll. That is the same job written three ways. I'll put two public static helpers on the shared Ui class, next to Field and Find, and make the existing call sites use them. The private copies and the Items enumerator then go away.

I'll fetch the list as a plain ListView, since Items, Text and Selected are all the helpers need. That probably works because ListViewEx derives from ListView, but I still need to check how Field resolves the type. The old Select cleared SelectedItems first. That is redundant, because setting Selected on every item already deselects anything not named. A name that matches nothing just leaves the list with no selection. The existing assertions on the shown order, and on the "a.tpl;b.tpl" file-name text after a multi-select, should pass unchanged.